The extension helpers that look up custom fields by name call Cast<XCustomField>() on a list that is already typed as IList<XCustomField>. The cast does nothing, adds noise and may trip code analysis warnings. It should go, and the lookups must behave exactly as before.

FindValue and FindField both take an IList<XCustomField>, then run Cast<XCustomField>() before filtering by Name and taking FirstOrDefault. The element type is already XCustomField, so the cast only hands back the same sequence unchanged. It is probably left over from when the parameter was a non-generic collection. Calling Where directly on the typed list gives the same result. I am keeping the Where(...).FirstOrDefault() shape and not folding the predicate into FirstOrDefault, so the edit stays narrow and clearly behaviour-neutral. The same cleanup of redundant casts is happening elsewhere, for example the (string) cast on a Select/FirstOrDefault result and the (EventType) casts on pe.Type and e.Type.

The edge cases stay the same. A missing name still gives null from FindField, and FindValue still takes its non-null branch only when a field matches. A null list still throws, but now Where throws instead of Cast. The FindValue overload that takes a CustomCardiacField still needs a look for the same pattern. A test should cover a match, no match, and duplicate names, where the first entry wins.